Every test class in the WeightSysDB test suite carries its own small copy of code for running a query into a DataTable or running a statement against the test database. The copies differ. Some take positional @p0, @p1 parameters and some take none. Some build their connection from GlobalDefination.KSCon_str and others from DBConnection.MyConnection(). This duplication makes the tests harder to read and easy to let drift apart. I want every test to reach the database through one common way of querying and executing, with the per-class copies gone, and with the tests' behaviour unchanged.

This test class has two private database helpers. Q builds a DataTable by filling a SqlDataAdapter from a SQL string and GlobalDefination.KSCon_str. Exec opens a SqlConnection on the same string and runs one non-query. Neither takes parameters, so every value gets concatenated into the SQL text. That covers ids in the inline checks, and grades and the region name in PriceId and Records. The other test classes do the same job their own way. One class has a Sql(sql, params object[]) that binds @p0…@pn. Others fill adapters from DBConnection.MyConnection() with a hand-added @p0, and one uses @Region. One more has an Exec that takes parameters. That makes four or five near-identical snippets, each with its own small quirks.

The need is consistency, not a bug fix. I'm moving all of these onto one shared static helper, Db, with Table(sql, params object[]) returning a DataTable and Exec(sql, params object[]) running a statement. Both bind values positionally as @p0, @p1 and so on, which is the convention most classes already use. I'm not promoting one class's private helper to internal, because that would tie every test to that class. I'm also not adding a base class, because the tests are already written as static helpers called inside Ui.Run.

The connection source needs care. This file used KSCon_str, while the others used DBConnection.MyConnection(). Before Db settles on one, I still need to check that both point at the same test database under the test setup. If they don't, this file's queries would quietly read a different store. Because the params array is optional, calls here that pass no values should behave as before, with the SQL text run as-is. The Chinese N'…' literals stay in the strings exactly as they are. Where another class's query used @Region, it has to become @p0 so it matches the positional binding.

In this file the edit is mechanical. Every Q( becomes Db.Table( and the one Exec( becomes Db.Exec(. That includes the PriceId and Records helpers and the inline checks on T_SourcePrice, T_DRTable, T_SysLog and T_PullIntoCapital. Then the Q and Exec definitions and the System.Data.SqlClient using go. System.Data stays, because DataTable and DataRow are still used. The other classes get the same treatment: Sql and their Exec variants become Db.Exec, and their inline adapter code becomes single Db.Table calls. The Slips helper collapses to one line and Record to two. Further classes probably follow the same pattern and need the same sweep, so that no SqlClient usage is left in the tests outside Db.

I'm deliberately leaving the concatenated SQL in this file as it is. Converting it to parameters is possible now, but it would change more than the refactor needs. It's better done separately if at all.

No new test is needed. The goal is that the existing suite keeps passing unchanged. That covers the supplier and price form tests, the default-price and export checks, the report figures built from Records, and the other classes' settlement, dongle, transfer and invoice tests. Any difference in row counts or values would point to a connection or parameter-binding mismatch in Db, not in the forms. A quick check that Db.Table with no parameters and with several parameters both return the expected rows would pin the helper itself.